The per-type calculation method cache is filled under a lock, but the entry is then read back outside that lock. That read is only correct on the assumption that entries are never removed. Reading should be as thread-safe as creating, so concurrent calculations never race on the shared dictionary.

Right now the method locks `calcCache`, checks `ContainsKey(thisType)`, builds and stores a `calcMethods` instance if the entry is missing, and releases the lock. Only then does it return `calcCache[thisType]`. The comment admits that this unlocked read depends on entries never being removed. Even without removals, `calcCache` is probably a plain dictionary. Reading it while another thread is inserting a different type can hit it mid-resize, so the read can fail or return wrong data.

The simplest fix is to move the return inside the lock block and change the comment to say that both creating and reading are covered. I could switch to a concurrent dictionary instead, but that means changing the field declaration and possibly other users of it, which still needs a look. Keeping the existing lock is the smaller step. The extra contention is tiny because the critical section is so short. A test should run many threads that request different types at the same time and check that each gets a consistent, non-null entry.